Each UI test suite plants its own blank PNG icons into res:// before opening panels, because the art is not in the sources. The inventory tests write a favorite icon, and the trade tests write three icons. This is duplicated and fragile. Tests should see the same res:// files the project ships beside project.godot, so no suite needs to fake icons itself.

Right now OpenInventory in the inventory tests writes assets/ui/inventory/favorite.png through game.Engine.WriteRes, using a 4×4 ImageSharp image from a local BlankPng helper. The trade tests have a NewGame wrapper that does the same for x_icon, nosell and favorite. Each suite has to know which icons its panels load, and a new icon means editing every suite. Since the project now ships placeholder art under its assets folder, the better fix is for the Game fixture to mirror that folder into res:// when it starts, as the real host does. I prefer that to a shared blank-icon helper, which would still need a hand-kept list of names.

With the fixture copying every file under assets at paths relative to the repo root, I drop the favorite.png write and BlankPng here, and in the trade tests I drop NewGame and the ImageSharp usings and use new Game() directly. One thing still needs a look: this file may still need MemoryStream or ImageSharp elsewhere. The existing inventory tests passing unchanged is the check that the shipped favorite icon is found.